In the text-splitting routine of the flow rules, the newly created run that receives the glyphs after a cursor is held in a variable named `text0`. The name gives no hint of its role, which makes the split logic harder to follow and maintain. It should carry a descriptive name that makes clear it holds the remaining part of the text.

When a child is a Cursor, this code builds a new Text on the same parent, element, shaper and context. It arranges that Text in reverse within a clone of the outer padding area. It gives the new Text the character range from `pos.index` to the current `endIndex`, and cuts this run to end at `pos.index - 1` after ending the cursor's line builder. The new Text is then returned. The existing comment already says "the new run takes the glyphs from the cursor index onward", yet the variable is called `text0`, which reads like an index or a first piece rather than the trailing piece.

I'm renaming it to `remainder` everywhere it appears in this block: the declaration, the ArrangeReversed call (where it is also the argument), the two index assignments, and the return. Nothing else changes. It is a local variable, so no other code depends on the name. Behaviour stays the same, so existing split tests only need to keep passing. I'd still check that no other `text0` in the file is meant to refer to this one.